When the document's distance unit is feet (or US feet, centimetres or millimetres), areas are shown wrong. The value gets only the linear conversion factor, not its square, so 1200 m² does not read as 12916,69 ft². Area values must be converted correctly for every distance unit.

AreaToString in LorleTor formats an area by passing the value to DistanceToString and then appending the area unit suffix. DistanceToString converts metres to the chosen unit by the linear factor, applied once. An area needs that factor squared, so any unit other than metres under-reports. The smallest correct fix is to apply the linear factor once more inside AreaToString before it delegates. That covers duFeet with MeterToFeet, duUSFeet with MeterToUSFeet, and duCentimeter and duMillimeter with ×100 and ×1000. DistanceToString then applies it the second time. I'm not writing a separate area formatter, because that would duplicate the digit and unit handling. Metres take no extra branch and stay unchanged.

In CadEditTests I'll add a test through DocumentSettings.AreaToString. It checks that 1200.0 gives "1200,00" in metres, then switches Units.DistanceUnit to duFeet and expects "12916,69". I'll use StartsWith so the assertion ignores the unit suffix. The comma decimal separator suggests the test culture uses one, which is probably worth confirming.